The sensitivity code in the dynamics plugin is hard to read and review. Local names do not say what they hold. The flag for normalized mode is called `normal`. The nominal state value is `oldValue`. The half-step trajectories are `firstH` and `firstLow`. A cancellation check is named as if it were a state. An out parameter exists only to be ignored. Nearby solver entry points have similar vague names. I want these names to describe their roles so the finite-difference refinement logic can be followed and maintained. Results, error messages and behaviour must stay exactly the same.

SensitivityTable computes a table of derivatives of every state with respect to each parameter. For each parameter it solves a positive and a negative probe and forms forward and backward difference quotients against the nominal trajectory. When those quotients disagree by more than about 15% of the larger one (and more than the rounding estimate), it solves two half-step trajectories, at most once per parameter, and uses their central difference instead. If halving did not remove at least a quarter of the disagreement, it throws SENSITIVITY_UNRESOLVED. The logic is sound, but the names fight it. `oldValue` is not old; it is the nominal trajectory at `time`. `firstH` and `firstLow` are the half-step high and low solutions, and `firstValue`/`secondValue`/`secondError` are their samples and the one-sided disagreement at half step. `normal` reads like "ordinary" when it actually means normalized mode. `cancelled` is an action that throws on cancellation, so calling it reads backwards.

I rename these to match their roles: `normalized`, `nominalValue`, `halfHigh`/`halfLow`, `halfHighValue`/`halfLowValue`, `halfStepError`, and `check`. `check` matches the name Sweep already uses for the same DynamicsCancellation result. In the caller, the `stateUnits` local exists only to satisfy the out parameter of SensitivityTable, so I discard it with `out _`. The project already uses discards elsewhere, for example in the TrajectoryTables call, so the language version allows it. Further down, the loop that follows operand definitions toward a `mat` or `sys` term names its Definition `value`. Since this file also uses `value` for numbers, I rename it to `definition`.

I do not restructure anything. I could pull the half-step refinement into its own method, which the lazily filled pair of views suggests. But that would change the lifetime and sharing of those trajectories across states and rows, and it would mix a behavioural risk into what should be a pure readability pass. The same applies to the related renames in the solve, steady-state, sweep and hybrid entry points (`optionTable`, `solveArgs`, `modelArgs`, `parameterCount`, `initialModeName`, `startTime`/`endTime`/`timeUnit`). They are name changes only.

The main risk is collision or shadowing. `check` must not clash with another local in SensitivityTable's scope, and `halfHigh`/`halfLow` must stay distinct from the existing `high`, `low`, `fineHigh` and `fineLow`. I still need to confirm in the full method that nothing else there is already called `check` or `nominalValue`. Every use must be updated together: the null test that triggers lazy solving, the coverage check against Start/End, the Find lookups by state name, and the normalized branch that divides by the nominal value and rejects a zero state. A missed use would either fail to compile or, worse, resolve to a different variable of the same type.

Messages and comments keep their meaning. I adjust comment wording only where it names variables. Thresholds such as 1e-11, 0.15, 0.75 and the factor of 2 on rounding error stay untouched.

Tests should show that nothing observable moved. Sensitivity tables in physical and normalized modes should be identical to before, including units in physical mode. A case with a kink at the nominal parameter must still raise SENSITIVITY_UNRESOLVED. A smooth but strongly curved case must still go through refinement and return the half-step central difference. A zero state in normalized mode must still give the same error. Cancellation during the parameter loop and before the half-step solves must still abort. Resolving a `mat`/`sys` argument through a chain of worksheet definitions must behave as before.